Connecting a device to an existing (pending) account through Google can be attempted with no signed-in Google Play player. When that happens, the user should see the usual Google login failure message and the name prompt should stay open so they can carry on. Today the connect request goes out with no player behind it.

Right now ConnectToPendingAccount calls ClientRequests.Instance.ConnectDeviceByGoogle with ConnectDeviceCallback and pendingAccountID and nothing else. It never checks whether SocialGooglePlay has a signed-in player. If SocialGooglePlay.Instance is null or its playerInfo is null, the request is made anyway. The only failure handling lives in ConnectDeviceCallback, when DidRequestError reports an error. That callback shows the msg_google_login_failed box and logs the GooglePlayFailed analytic, but only if MenuUIManager.Instance exists. I'd rather stop before sending a request that can't succeed, and tell the user the same thing the callback would.

I'll move the message box and analytic into a small shared helper. Then the early check and the callback both use it, and the text and analytic stay the same in both places. The guard covers both a missing SocialGooglePlay instance and a missing playerInfo. After it fails it returns without touching anything, so the name prompt stays open. The MenuUIManager null check carries over unchanged. A test should clear the Google player, trigger the connect, and check three things: the failure message appears, no ConnectDeviceByGoogle request is made, and the prompt is still open.